Two problems need fixing. Under Mono, confirming or cancelling an edit in the FrmMemElab dialog leaves the calling window disabled. The File menu entry meant to follow unsaved changes toggles the wrong item. Tests in other test classes need the existing message-box answering helper so they can cover these dialog flows.

In EditorTests, AnswerMessageBoxes is a Private Shared handler. It finds visible MessageBoxForm instances, records their string fields in Messages, and clicks Yes or closes the box. The FrmMemElab fix replaces Me.Hide() with setting DialogResult (OK on confirm, Cancel in mode 1), because Mono leaves the caller disabled when a modal form is only hidden. UpdateSaveStatus now toggles mnuFile.DropDownItems(3) instead of index 4. I want to test these from a separate test class, and that class needs the same handler to clear any message box that appears. Widening the helper to Friend shares it within the test assembly and avoids a second copy that could drift. I still need to check that Messages is reachable the same way, and that it is cleared between tests, since it is shared state.

The tests should pin down several points. After a confirm, the dialog's DialogResult is OK, AnnullaSel is False, and TxtTitolo and TxtNote can still be read. After a cancel in mode 1, AnnullaSel is True. In both cases the calling form is enabled again. A separate test should check that the File menu item at index 3 follows DocumentDirty. It should also confirm that this is the intended entry, since selecting the item by position breaks whenever the menu is reordered.